In the printed unpaid-invoices statement for a tiers, a long service label in the "Prestation" column is cut short with an ellipsis. The reader cannot see what the invoice was for. For example, "Traçabilité et passeports des bovins du troupeau" loses its ending. The full service text should appear, wrapping onto more lines within its column when it is too wide, and the rest of that invoice's row should stay aligned with it. Users need the whole label to identify each debt.

The statement's drawing routine sizes each column to its widest text plus a gap of half the text font's height. Column 3, the services, takes whatever width is left. The row routine draws every cell with a NoWrap StringFormat that uses EllipsisCharacter trimming, in a rectangle exactly one font-height tall, and then moves y down by that height plus 2. A long prestation is therefore truncated by design. The existing comment even says the services are "cut short if need be".

I want only the services column to wrap. The other columns (organisation, order number, year, title, dates, amounts) are narrow, already fit their measured widths, and should keep NoWrap with ellipsis. For each row I measure textes(3) with MeasureString against a SizeF of the services width minus the gap and the zone height. The row height is the larger of that measurement and the font height. I draw every cell in a rectangle of that height, give column 3 a plain StringFormat that allows wrapping, and move y down by the row height plus 2. The header row goes through the same routine, which does no harm. I also need the width clamped at 0, as it is now, in case the other columns eat the whole zone. The pagination check after each row probably needs a look, since rows can now be taller than one line.

For the test, I lengthen the first fixture invoice's TypePrestation so that it cannot fit on one line. I then assert that the PDF text contains "troupeau", its final word. The existing row regex still matches because it allows any text in the prestation position.